Several code-behind calls wrap values in redundant casts before calling the conversion helpers, such as ((string)Edit_Rade.SelectedValue).CastInt() or ((object)x).CastInt(). The casts add noise and hide intent. Remove them across the web pages and controls without changing behaviour.

In the section-update handler, the rate dropdown's value reaches Sections.Update as ((string)Edit_Rade.SelectedValue).CastInt(). SelectedValue is probably already a string, so the cast does nothing except clutter an already long argument list. The same pattern shows up elsewhere: string casts on TextBox.Text and SelectedValue, and object casts on DataKey values, CommandArgument and ShiftEndTime. I want the extension methods called directly on the receiver.

The risk is overload resolution. If CastInt or ToTimeFormat has separate string and object overloads, dropping a cast could bind a different overload. For string properties the (string) cast changes nothing, but each (object) removal needs a look at which overload the receiver's static type now picks. Otherwise the change is purely cosmetic. A check should confirm that Edit_Rade values, including an empty selection, still convert to the same integers and that the section update still stores the same rate.